Identifiers across the codebase contain spelling mistakes. One example is the reward table's atlas resource path, which is exposed as "AtlasPass" when it means "path". These misspellings make the code harder to read and search. They should be corrected consistently everywhere they are used, with no change in behaviour.

In this file, the setter that takes a reward id looks up the RewardInformation through RewardTable. It loads the atlas through ResourceCache using info.AtlasPass, and its null-assert message builds the path from that same property. RewardInformation is being renamed: the public property becomes AtlasPath, and the thumbnail field and constructor parameters follow the same pattern. Once that happens, this call site stops compiling, so both references here have to move to AtlasPath.

This is part of a wider typo sweep in the project, for example CrateEffect→CreateEffect, ClearEnegyEffect→ClearEnergyEffect and ForceGormMandragora→ForceGrowMandragora. I'm doing a straight rename rather than adding an obsolete alias, because the class is internal and everything that touches it can be updated in one pass.

Nothing about runtime behaviour changes. The same resource path is loaded, and the assert text "Not found atlas! path=" stays as it is. Any other callers of AtlasPass still need a search. A successful compile plus checking that the reward sprite still gets its atlas and sprite name is enough to verify it.